The Peak Acc. and Response Distribution windows offer responses in their drop-downs that the output readers never fill. Among them are Max. Pile-cap Disp., the pile-cap accelerations and their SRSS forms. A user who picks one after a normal multi-motion run gets a plot of zeros with no hint that the value was never computed. Each window should list only the responses that a run actually fills, and the column selector should still match the responses that depend on a column. A regression test should guard this, so a response nobody computes cannot return to either list.

In BridgeResponseDistribution, m_strResponses starts with twelve column-based entries: drift ratio, pile-cap displacement and pile-cap acceleration, each as max and residual, then again as SRSS. The abutment entries follow. ResponseValue maps an index onto msbDoc arrays such as m_dbMaxPilecapDisp, m_dbMaxPilecapAcc and their SRSS counterparts. The column group is enabled for k < 12. Several of those arrays are probably never written by ReadMultiMotionOutput or ReadMultiMotionOutputMaxDispAndAcc, so the entries that use them always read 0. BridgePeakAcc probably has the same kind of list and needs the same pruning, which I still have to check.

I prefer dropping the unfilled entries over writing new reader code to fill them. I have no recorder output that defines those quantities, and adding them would mean guessing their meaning. After pruning, the column-based entries are Max. and Residual Drift Ratio, Residual Pile-cap Disp., and the two SRSS drift ratios, five in all. That means grpColumnNo.IsEnabled becomes k < 5, and the column arrays in ResponseValue shrink to drift max, drift residual and residual pile-cap displacement. The abutment indices shift down, so the existing ResponseValue test moves from 6 to 3 and from 17 to 10.

The test has to fail whenever any offered response stays zero. I set up the two-column US run and write acc_value files for each direction suffix, plus deck displacement rows for gravity and the time history and deck acceleration rows. Every recorder moves, so any zero means the readers do not fill that response. I then run both readers. The windows are WPF controls, so I create them with RuntimeHelpers.GetUninitializedObject to skip their constructors and assign msbDoc directly. Through reflection I read the private static m_strResponses and call the private ResponseValue for every index. For BridgePeakAcc I pass k, 0, 3, and for BridgeResponseDistribution I pass k, motion 0, column 0, direction 3. Each value must be above 0, and the response name is the failure message.

One edge is that residual values need motion that does not return to zero. The displacement and acceleration rows end at 0, so I should confirm that the drift-based residuals still come out positive from the run's other data, and not treat the test as proof of that without running it. The test also depends on the field being named m_strResponses and the method ResponseValue in both windows, so renaming either must update the test.